Joysticks only find each other the first time any joystick starts up. When a later scene loads its own joysticks, they are not grouped together. A finger touching two overlapping joysticks can then be held by both, instead of the last one to take it keeping it alone. Each new scene's joysticks should coordinate the way the first scene's do.

JoystickCs builds its list of joysticks from FindGameObjectsWithTag the first time one starts, then sets enumeratedJoysticks. The comment says this happens only once, so the flag and the joysticks list are probably static and outlive the scene. When the first scene's joysticks are destroyed, the list still holds them and the flag stays set. A later scene's joysticks then skip enumeration and never learn about each other, so they cannot take a finger from one another. I could re-scan on every start, but that runs the search once per joystick. Instead I give JoystickCs an OnDestroy that removes itself from joysticks, guarding against a null list, and clears enumeratedJoysticks. The next joystick to start then enumerates its scene afresh, and no destroyed joystick stays in the list. I also make the comment say "once per scene".

In the test I destroy a joystick standing for the last scene and step the player. I then build two joysticks under an inactive parent, so both start together when it is activated. This needs the Joystick helper to take an optional parent transform. I touch at a point inside both. The test should pin that only the later one, over, reports isFingerDown, and under gives the finger up.